For flat-plate angular misalignment with no membrane stress, the calculated misalignment factor probably comes out wrong, likely as NaN, because the tanh(λ)/λ term is 0/0 when λ is zero. It should take its limiting value of one, so that Km reduces to 6y/B instead of breaking the assessment.

The angular term for flat plates is Km = 6y/B × tanh(λ)/λ, where λ depends on the membrane stress Pm. When Pm is zero, λ is zero as well. Evaluated literally, the ratio becomes 0/0 and the result is probably NaN, even though the ratio tends to one as λ goes to 0. I still need to check exactly how MisalignmentCalculator forms λ and the ratio, and whether the pinned-end and fixed-end branches share that code. The fix belongs in the calculator: use one for the ratio when λ is zero, or when it is small enough that the division loses precision. This is better than making callers supply some nominal Pm, which would quietly change the answer.

The test sets up the plainest case. It uses FlatPlates geometry with only FlatPlate_Angular on, y = 1, B = 10, 2l = 200, E = 200000, pinned ends and no membrane stress. It asserts that the Result is exactly 0.6, which is 6y/B, to 12 digits. That pins down the limit itself, not just that the value is finite.